The user-level form has three problems, all in modify and delete. When I open it to modify a level, the fields come up empty instead of showing the selected record. Saving then creates a new record and leaves the original untouched. After a confirmed delete, the parent screen is told the action was cancelled, so it does not react as it would to a completed delete. Also, pressing Insert or Delete while typing in a text box fires the form's action instead of editing the text. Modify should load and update the selected record, delete should report success, and those keys should edit text normally.

Right now frmNivelUsuario_Load calls frmLoad only for EDIT, under a condition, and for DELETE. MODIFY gets no case, so it opens with empty fields, just like INSERT. In frmEnter the MODIFY branch calls frmInsert, which adds a new row, when it should call frmUpdate, which changes the selected one. The DELETE branch calls frmDelete and then frmClose. The existing comment says frmClose sets the parent's cancel flag to true after frmDelete has set it to false, so the parent ends up seeing a cancelled action. My fix is to let MODIFY fall through to the same frmLoad call as DELETE, switch its save to frmUpdate, and have DELETE call _formParent.setCancel(false) and this.Close() directly. I won't change frmClose, because other paths probably depend on it setting cancel to true on a real cancel.

The key handling is a separate bug. KeyPreview is on and frmNivelUsuario_KeyDown sends Insert, Delete and F11 to frmEnter, so pressing Delete inside a text box runs the mode's action instead of deleting a character. I'll skip Insert and Delete when ActiveControl is a TextBoxBase. There is one exception: in DELETE mode those keys still trigger the action, because the fields there are only for display and the Delete key is the natural confirmation. F11 always goes through. I'll update the doc comments on the load and key handlers to match.

Tests should check four things. MODIFY opens with the record's values filled in. Saving in MODIFY changes the existing row and does not add a new one. After a delete the parent's cancel flag is false. Pressing Delete in a text box in INSERT or MODIFY edits the text, while in DELETE mode it runs the action. One thing still needs a look: whether frmDelete returns a status, because if the delete fails the parent would probably be told, wrongly, that it succeeded.